Fatal log entries never reach the client log file. The file logger only accepts entries from Info up to Error, and toggling detailed logging keeps the same Error ceiling. As a result, the most serious failures, the ones most needed when diagnosing a crash, are silently dropped. Fatal messages should always be written to the file, whether detailed logging is on or off.

Right now CreateClientLogger replaces the NLog configuration with a single file target and a rule covering LogLevel.Info through LogLevel.Error. SetLoggerState loops over every rule in LogManager.Configuration.LoggingRules and resets it to either Debug or Info as the minimum, again with Error as the maximum. Because NLog rules are inclusive ranges and Fatal sits above Error, any logger.Fatal call matches no rule and is discarded. The fix is to raise the upper bound to LogLevel.Fatal in both places. I need both, because SetLoggerState rewrites every rule and would otherwise bring back the Error ceiling on the first toggle. I could drop the maximum entirely and use the single-level overload, but that would change the call shape. Keeping an explicit range that matches the existing pattern is the smaller change. The XML doc comments describe the ranges, so they need the same update.

The minimum levels stay as they are: Info when disabled, Debug when enabled. Trace stays excluded either way. A test should create the client logger and check that a Fatal entry reaches the target, with logging both enabled and disabled. It should also check that Debug is still filtered out when logging is disabled. Other code that relies on the Error cap probably doesn't exist, but it's worth a quick search.